When I draw a conjoined arc frame and edit its arc height or, on the second arc type, its segment count, then submit and undo, the edit panel reopens still holding the undone value. Submitting it without touching anything reapplies the undone change. The panel should open on the selected frame's own current arc values, so an unchanged submit leaves the frame as it is.

The arc frame views, CCUIFrameCAView for ConjoinedArc and CCUIFrameCASView for ConjoinedArcSecond, probably keep the ArcHeight and ArcSCount input values from the last session. When the panel opens for editing, it does not reload them from the selected FrameCA or FrameCAS. After an undo restores the frame, the fields still hold the typed value, and SubmitObject writes it back. The fix is to fill those inputs from the frame when the panel is bound to it, meaning ArcHeightMM and, for FrameCAS, UniformCount. I prefer that to clearing the cached values on undo, because it also covers any other way the frame can change while the panel is closed. I still need to check how the other frame views fill their fields on open and follow the same pattern there.

The test draws each arc type and captures its arc values as a string, cas.ArcHeightMM plus UniformCount, or just ArcHeightMM for FrameCA. It types into one row and submits, then asserts the values changed. It then undoes, waits, reopens the editor and submits without typing, and asserts the values match what was first drawn. It covers the height on both views and the count on the second view.